Searching natures through the pesquisa query fails when it runs against the SQLite test database. The region lookup per nature cannot be translated there. The search has to work on that backend and keep its behaviour: natures without a region still appear with a null DESCREGIAO. When DREGIAO holds several rows with the same IDREGIAO, the chosen region should be predictable, namely the one with the lowest CODCOLIGADA.

Today the query builds its left join from a let that calls DREGIAO.FirstOrDefault matching IDREGIAO. The SQLite substitute provider turns a FirstOrDefault inside the projection into an APPLY, which it cannot translate, so the query fails in tests. FirstOrDefault also has no ordering, so with duplicate IDREGIAO across coligadas the chosen row is arbitrary. I can't switch to a navigation property the way the INVENTARIO queries do with row.INVENTARIOAPURACAO. DREGIAO is probably keyed by CODCOLIGADA plus IDREGIAO, and the nature only carries IDREGIAO. Instead I'll compute the minimum CODCOLIGADA as a nullable int for that IDREGIAO in a let, then group-join DREGIAO on the composite of coligada and region with DefaultIfEmpty. The key types must line up, so the columns get cast to int? and short?. When no region exists, the minimum is null, nothing matches, and reg stays null. The CTRC address lookup gets the same min-id-plus-join pattern. The test should insert two regions with the same IDREGIAO under coligadas 2 and 1. It should assert the nature gets the coligada-1 description and that a nature with no region has a null DESCREGIAO.